The bushing's reference geometry is labelled as plain visual decoration. This covers the shaft when it is not part of the product, the mount (housing), the stop contact ring and the axial travel paths. Anything that sorts parts by purpose, such as export or bill of materials, then treats these items as cosmetic instead of environment references. They should carry the reference purpose, as the other assemblies' environment parts do. A shaft that is in the product stays a Body. The thinnest-wall section plane must also keep its offset direction now that profile sides are named Minus and Plus rather than by role.

Today `BushingReferences` builds up to four kinds of ring. There is the shaft (Cylinder), the mount (Tube, only when `m.On`, the values are finite, `Rsup > Rb` and `T > 0`), the contact ring (Tube, ±`ContactHalfThickness` about Z=0) and one AxisLine per travel path, spanning `tip - Travel` to `tip`. The shaft gets `CadPartPurpose.Body` when `s.InProduct` is set. Every other case gets `CadPartPurpose.Visual`. That is the problem. None of these are decorative. They describe the environment the bushing sits in, or how it moves. Purpose is probably what downstream consumers use to decide what counts as product and what is context. The bearing housing's environment shaft is also moving from `Fixture` to `Reference`, so the aim seems to be one shared reference purpose for this kind of geometry across the assemblies.

The fix is to swap `Visual` for `Reference` at each of those four call sites and change nothing else. The product shaft stays `Body`. The guards, labels, radii and Z spans stay as they are. I considered a different split, for example keeping the travel paths as `Visual` because they are lines and not solids. But a path is still a reference to where the shaft or bore tip travels, not a styling element, so all four get the same purpose. The `p ? Body : …` ternary on the shaft keeps its current shape.

In `BushingSection`, the thinnest-wall plane is nudged by `eps = 5e-7`. It moves down when the wall point's side is the first side and up otherwise. `BushingProfileSide` now names its sides `Minus` and the other sign instead of `Inner`. The checks code is moving from `Flange` to `Minus` as well. So the comparison has to test `Minus` for the offset to keep its downward direction. The clamping after it is unchanged: first pull the plane below `ZB`, then push it above `ZA`. The nearby comment still says "Inner", so I should reword it to match. I still need to look for other callers of the old side names, and for anything that switches on `CadPartPurpose.Visual` and expects bushing references there.

For tests, I want to pin down several things. Each reference ring's purpose should be `Reference`. The in-product shaft should still be `Body`. A path whose tip is not finite should still be skipped. For the section, a `Minus`-side wall point should give `Z − eps`, and any other side should give `Z + eps`. Both should still clamp inside `ZA..ZB` when the chain is very short.